When saving subjects in the teacher's subject screen, failures are never reported to the user. Once one save has succeeded, a later failing save shows the earlier success message again, because the stored response only changes on success. The user should see the outcome of the call that just ran, whether it succeeded or failed. Separately, the available-subject setter's equality check compares against the filtered getter instead of the stored full list, so the check is not against what the setter stores.

Right now the response handler assigns Subject_Response only when Response.ErrorCode is 0. So Subject_Response stays null until the first success and then holds that success for good. After AddOrEditSubjects runs under RunSafe, the caller returns early on null and otherwise branches on ErrorCode == 0. That means a failure before any success shows nothing, and a failure after a success shows the old success message. The simple fix is to assign every non-null Response. Then the existing ErrorCode check, and its branch for non-zero codes, sees the real latest result. The null guard still covers the case where no call has returned a response yet, and I'll reword its comment to match. A test should run a failing save after a successful one and expect the failure message, not a repeated success.

The AvailableSubjectList setter has the same kind of mismatch. It compares value against the getter, which returns a copy filtered by SelectedTerm, but it stores the full list. I'll compare against the backing field availableSubjectList so the equality check matches what is actually stored. The getter still needs the field and SelectedTerm to be non-null before anything reads it, and the comment will keep saying so.